When a challan's vehicle ledgers are held back until a POD arrives, the G.R. delivery screen later posts the advance against whatever cash/bank account the challan form picks on reload. The user's original choice at issue is not used. If the user picked a bank such as an HDFC account, the deferred "Paid Advance" entry and its bank reconciliation line can land on a different cash/bank ledger. The deferred posting should use exactly the cash/bank account chosen when the challan was issued. It should still be posted only once, whichever G.R. gets the POD.

Today VehLedgersAfterPod opens the challan the way MODIFY does and reads only tSchVehCode and tSchBrokCode from tptDocChallan. CashBankCode is then looked up from whatever cbCashBank.Text holds after the reload. Nothing on tptDocChallan seems to record the cash/bank ledger, so the reload probably falls back to a default entry in the combo. The existing test even encodes this: it expects the first cash/bank party by name, not the one the user picked. So the choice made at issue is lost between saving the challan and the later POD.

The fix is to persist the choice when the challan is saved. I'll keep a small side table, tptDocChallanCashBank, keyed by CompId, FnYrCode and tSchChallanNo and holding tSchCashBank. The save path writes to it with a delete-then-insert, so a modify overwrites the row rather than duplicating it. I'm choosing a separate table over a new column on tptDocChallan to avoid touching that table's existing insert and update statements. In VehLedgersAfterPod I'll left join the side table and set cbCashBank.Text from dtCashBank by LdgCode. The existing lookup then derives CashBankCode as before. The left join keeps older challans without a row working. For those, the lookup yields null text, and I still need to check how SaveVehLedgers behaves with an empty CashBankCode.

The test should seed a second bank ledger, TPK01 ("TPT HDFC BANK"), and choose it on the challan. After a POD on one G.R., it should assert that "Paid Advance" posts to TPK01 for 500. It should also assert that tBankReconciliation carries TPK01 with 500. A POD on the other G.R. must leave the postings unchanged.